Several throw statements in the NemesisCore event serialization code end with a stray extra semicolon after the statement. Other parts of the codebase carry similar small redundancies. The code should read cleanly and compile without empty-statement noise, with no change in behaviour.

In this file, the else branches of the write and read paths each throw a NemesisException with a trailing "; ;". That second semicolon is an empty statement. It is harmless, but it clutters the code and may draw analyzer warnings about unreachable or empty code after a throw. The exception messages, codes, error types, and the "ServiceEvent.cpp" file and line arguments (144 and 167) stay exactly as they are. I only drop the extra semicolon. I leave the recorded line numbers alone, even if they don't match this file, because changing them is outside a pure cleanup.

The same pattern appears in the WriteById and WriteByAddr event code, and it gets the same fix there. Nearby tidy-ups elsewhere also keep behaviour unchanged: a redundant ternary, a redundant exception variable, and a comparison against a constant true. No new test is needed beyond the existing build and suites, which should still pass with identical exception behaviour.